The mage room test class has become long and noisy, which makes it slow to read and review. Nearly every assertion repeats the `staticManager.` prefix. One-line helpers are spread over several lines. Some checks also pin details that have nothing to do with the behaviour under test. The screen-switching test checks the login panel on every state. The missing-resources test waits half a second and then checks that the game moved to the shop. I want the tests shorter and more readable, and focused on what each case actually verifies, so they break only when the behaviour they cover breaks.

The class reaches static members of `staticManager` by their full name throughout: `mage`, `player`, `itemList`, `mageInventory`, `questList`, `spellList`, `player_attackDecks`, `default_price_slot`, `default_price_deck`, `baseSlotPrice` and `clientVersion`. The file already uses `using static UIState`, so adding a `using static staticManager` fits its existing style and removes most of the prefix clutter. I will leave a few spots qualified, such as `staticManager.isFxMute` and the `Now` helper. Those still compile and are not the point of this pass.

One hazard is name clashes. In the version-prompt test, a local `SFSObject mage` is declared after the `clientVersion` assertion. Inside that method the local shadows the static `mage`, which is fine because that code means the local. In the first test, the bare `mage.lvl` resolves to the static member, since no local of that name exists there. I'll check that the other bare names don't collide with locals or with `GameTest` members.

The helpers `Update` and the local `Missing` are each a send plus some frames, and `Room` is a state assignment plus some frames. I'll collapse them to single lines, and their behaviour stays the same. The comment on `Update` adds nothing beyond its name, so it goes.

In the screen-switching test, each case holds a `Func<GameObject>` lambda for the screen it expects to be shown. Those lambdas exist only to defer the lookup. The cases are built after `LoginPlayer()`, so the `M.*` objects, including `M.book.gameObject`, should already exist by then. A plain `GameObject` field works and reads much better. This is only safe if the states being switched don't replace those objects. That seems unlikely for UI roots, but it is the one thing to confirm. I'm also dropping the per-case check that `M.loginSys.activeSelf` is true exactly when the state is `login`. The `login` case already proves the login panel shows through its own shown entry. Asserting that it hides for every other state couples this test to unrelated screen logic.

There are three smaller simplifications. The two `GameObject.Find` null checks for the source click effects merge into one `Assert.True` with `&&`, which relies on Unity's implicit bool conversion for objects. This loses the detail of which effect was missing, and I accept that. The two URL checks in the options test become a single tuple comparison. I capture `lastOpenedURL` after `OpenFacebook` and compare it together with the value after `OpenVk`. In the missing-resources test, the final step no longer runs for 0.5 s and checks `G.state == shop`. It only asserts that exactly one `TryBuyMoreRes` request went out. The request is what the window itself is responsible for. The timed state change depends on timing and on other code.

After the edit, each test should still cover its original behaviour. Player data populates the game, and coins follow updates. Each UI state shows its screen, toggles the top panel correctly and returns to its parent. Source clicks send a single request each and spawn both effects. The missing-resources window shows the right sections and sends one purchase request. The social buttons open the expected two URLs. I'll run the whole class to confirm the static import compiles cleanly, and that making the screen lookups eager hasn't turned a case into a null reference.